The screen code carries a lot of dead weight that makes it noisier to read and probably trips compiler warnings. There are locals that are declared but never used, casts to types the values already have, temporaries that only hand a value straight on, and empty strings glued onto the front of message titles. None of it changes what the game does, but it hides the logic that matters and buries real warnings in the build output. I want these screens tidied so that each line earns its place, with no change to gameplay, drawing or message text.

In the update path for the paddle, the method reads the current and the last gamepad and keyboard states for the controlling player. Only the current ones are used further on, so lastGamePadState and lastKeyboardState are dead. The paddle clamp copies PlayableRect into a local Rectangle just to read Left, which it could read directly. The ball-collision method builds a velocity vector from _spriteBall.Movement that nothing reads. The brick-bounce block declares a height float beside right, left, top, bottom and width, and the rest of that block probably never assigns or reads it. I need to confirm that before I drop it, because an unused declaration is all it would be.

Some casts add nothing. In the paddle-hit code, PAD_SPEEDUP, the ball's Movement.Y and _currentMaxBallVelocity are probably all floats, so Math.Max already returns a float and the explicit cast is redundant. FindBrickAtPosition calls Cast<BrickSprite>() on _bricks before filtering on b.Brick. If _bricks is already a typed collection of BrickSprite, which the lambdas accessing b.Brick suggest, the cast is a no-op. The query can then be returned directly, without the intermediate brick variable. The same goes for the draw call that passes this._gamer as SignedInGamer into DrawProfile. I should check the declared type of _gamer. If it is already SignedInGamer, the as only hides intent, and if it is something broader, removing it would change overload resolution or fail to compile.

The other screens share the same pattern. Two MessageBoxScreen titles start with "" + before the result of HighscoreComponent.NameFromPlayer. Since the rest of the expression already concatenates a string literal, the empty prefix does nothing to the result. The control-scheme screen assigns a new ContentManager to both a local c and _content and then works through c. Using _content throughout keeps one name for one object. I'm deliberately not touching anything else nearby, such as the comments or the speed-up logic, because the point is zero behavioural change.

The edge cases are where "redundant" could turn out to be wrong. FindBrickAtPosition must still return null when no brick matches, and FirstOrDefault on the projected Brick values keeps that. The paddle clamp must still snap to PlayableRect.Left exactly. The ball's upward speed must still cap at _currentMaxBallVelocity, so for the comment's example an incoming 400 still comes out at -435 in stage 2. A test should pin down those three values, and it should check that the message titles still read as the player name followed by " is Not Allowed" or " is Not allowed".